The slow flash writing speed that lets the last block of a flash upload survive a loaded test machine is written twice. It appears as a literal in DeviceContainer's configuration file and again in DeviceDownloadUploadTests' DumpFlashData settings. The two can drift apart. The value and the JSON key names should come from one place, so that a rename or retune reaches both.

Right now CreateFolder writes AppConfig.json from a hand-typed string. That string holds "AsagDeviceSynchronizationSettings", "FlashDataWritingSpeedKBps" and the value 1, and a comment beside the call explains why the speed is slow. DeviceDownloadUploadTests builds its DumpFlashData settings with FlashDataWritingSpeedKBps = 1 as well. Its comment only points back at "DeviceContainer's configuration file" as the source. Nothing ties the two together. If the property or section is renamed, the JSON key quietly stops binding and the speed falls back to whatever the default is. Changing the number in one spot also leaves the other behind.

I'll add a public const on DeviceContainer for the speed and move the explanation onto it as a doc comment. The JSON is then built with an interpolated string. It uses nameof for the section and property names and the const for the value, so renames break the build instead of the test. Inside the interpolation the literal braces have to be doubled. The download/upload test's initializer then reads the const. A test should confirm that the written file still binds to that speed.